The service detail screen's code-behind has naming that misleads readers. The constructor parameter is called Sluzba, the same name as its type, which breaks the usual lower-case parameter convention. The save routine for the related-buildings grid is named as though it saved related units, although it saves buildings. Two loops go through a throwaway local before setting the Vybrany flag. I want this file tidied so the names say what the code actually does, consistent with similar cleanups elsewhere in the modules, without changing any behaviour of the screen.

DetailSluzby takes a parameter named Sluzba, which is the same as its type, and assigns it to Data. A null Data means the screen is creating a new service, and a non-null Data means it is showing an existing one. The name compiles, but it shadows the type inside the constructor and reads like a type reference. UlozitSouvisejiciJednotky is the save callback that btnEditaceSouvisejicichDomu_OnClick passes to EditTlacitkoKliknuto together with icSouvisejiciDomy and PripravitEditaciSouvisejicichDomu. Its own comment says it only persists the record, into which the checkbox handlers already wrote the selected buildings. The word "Jednotky" (units) probably comes from a copy of another module's code, and it leaves readers looking for unit handling that isn't there.

I'll rename the parameter to sluzba and the method to UlozitSouvisejiciDomy, which matches its Priprav… counterpart and the button it serves. The only call site I see is the click handler. Still, I need to search the project for any other reference, including XAML, before I settle the rename. In the two marking loops, the local znacit only holds Data.SouvisejiciDomy.Contains(dum.Id) or Data.TypySluzby.Contains(typ) until the next line uses it, so I'll assign the result straight to Vybrany. The order has to stay the same: Vybrany is still set before ItemsSource, so rows render already checked. The category match still depends on TypSluzby equality, because that list is freshly built.

I'm deliberately not restructuring beyond this. It is a naming pass, in line with similar renames in the other modules. There is no logic change, so nothing new needs testing. A quick manual check is enough: open an existing service and confirm that its buildings and categories show as checked, then edit and save the related buildings and confirm the selection persists.